When the scene's invoke path ends in a field or property rather than a method, it can only be set. Asking for it with no argument does not read it. I want a zero-argument call to return the member's current value, so scene state can be inspected through the same path syntax.

Today `invoke` walks the dotted path to a target. If the last name is a method, it calls it and returns the result. Otherwise it takes the first member from `type.GetMember(name, any)` and treats it as a setter, calling `SetValue` with `convert(args[0], ...)`. Because it reads `args[0]` unconditionally, a call with no arguments probably fails on the array index before any member access. So there is no way to read a field or property through this path.

I plan to keep the member lookup as it is and cast the member once, to both `FieldInfo` and `PropertyInfo`. When `args.Length` is zero, I return `GetValue` from whichever one is non-null. Otherwise I keep the existing set branch and return null as before. Branching on argument count is simpler than adding a separate getter entry point, and it matches how the method branch already passes the args through. The doc comment needs updating to say "read, or with one argument set". A member that is neither a field nor a property would hit a null property. That was already an invalid cast before, so it is not new.

Callers elsewhere that consume the returned value still need a look. Tests should check that a zero-argument path returns a field value, returns a property value, works for a static member, and that setting with one argument still works.